Privilege (VIP) level should follow money actually paid. Today a purchase only asks the server for the privilege it grants, without saying what was paid, so the VIP level and accumulated money do not reflect real purchases. Paid purchases should raise the privilege by their price.

Right now EventHandler reacts to purchaseDiamond, purchaseMonthCard and purchaseUltraCard. It sends a vipData request carrying only User.Me.UserId and lets the reply set the level. The server has no idea how much was spent, so it cannot accumulate CurrentMoney from real payments. The fix is to add the purchase price to that request. The event args already carry the purchase under "newValue" as a PurchaseBaseInfo, so I cast that and send its Price as an int. I keep the existing message and event list rather than computing the level on the client, because the server stays the authority. The summary comment should say a paid purchase now reports its price.

Other pieces probably need a look too. The server side of vipData must add the price and persist it, and the starting privilege values change with that, so a fresh save starts at level 0 with no money. Expected values in the activities, jewels and first-buy page tests shift as a result. Tests should pin three things: a paid 360 purchase gives level 2 and CurrentMoney 360, the plate-time counts follow from that, and the money survives a restart.